The game's save/restore code is still written against the old state-object API, built on LudeoStateObject and LudeoStateObjectRestore and on ref-based reads for vectors. The replacement library has different types and an out-based read. This skill class, like the others, needs to compile and keep saving and restoring its state under the same keys.

This skill class overrides SetSaveState and RestoreState, which take LudeoStateObject and LudeoStateObjectRestore. RestoreState reads most fields with TryGetAttribute(..., out ...), but skill_hero_pos uses a ref overload. The state library is being replaced, so those parameter types and the ref overload are going away. The class won't compile until it matches the new TorritroStateObject / TorritroStateObjectRestore signatures, and the base-class overrides have to change in step. I'll rename the parameter types and switch the skill_hero_pos read to out. The keys stay exactly as they are, so SetSaveState and RestoreState still pair up.

One difference to keep in mind: ref kept the existing value when a key was missing. With out, what skill_hero_pos gets on a miss now depends on the new library's TryGetAttribute, which I still need to check. The same switch from ref to out is needed in every other RestoreState override that reads with ref across the project. A round-trip test should save the state, restore it, and check that skill_hero_pos and the other fields come back equal. It should also pin down what skill_hero_pos holds when its key is absent.